The MTP export code carries explicit casts on elements read from collections that are already strongly typed. Indexing extra_nozzles, t_connected_sets and each connected set is wrapped in a cast to the very type the collection holds. This clutters the connection-grouping and nozzle loops and makes them harder to read. Clean this up with no change in export behaviour, as part of a wider tidy-up of the same kind.

In this file, the loop over extra_nozzles casts each element to VisuNozzleDescr. The loops over t_connected_sets cast each element to LList<Tuple<AbstractVisualMTPConnectionLine, VisuNozzleDescr>>, and pSet[n] is cast to Tuple<AbstractVisualMTPConnectionLine, VisuNozzleDescr>. If these collections are already generic with exactly those element types, which I need to confirm from their declarations, the casts are identity conversions. They add noise and could hide a real type mismatch if a declaration ever changes. I only drop the casts and leave the loop bounds, the !bFound guard, the Measurement skip and the pSet.Count >= 3 check exactly as they are. I don't rewrite the loops as foreach, because the indices n and t are shared variables, and the early exit on bFound depends on the index form.

If a declaration turns out to be non-generic, removing a cast will fail to compile, so the build itself checks this. Nothing should change at runtime. The other files get the same kind of clean-up: a pattern-match instead of an `as` followed by a null check, and no needless Clone calls before IsNullOrEmpty. A regression test should export a model with branched connections (three or more members per set) plus extra nozzles of both measurement and other types. It should then check that the generated internal links and the skipped measurement nozzles match what the code produced before the clean-up.